The private list of materials in the iPlayer video player class is named `meterialList`, a misspelling of "material". The typo makes the code harder to read and search, since anyone grepping for "material" misses it. The field should carry the correct spelling everywhere it is used, with the player's behaviour left unchanged.

The class keeps the materials that display the video texture in a private ArrayList called `meterialList`. `addMaterial` appends to it, `removeMaterial` takes an entry out and resets its texture, scale and offset, the stop path clears every material in it, and `UpdateTexture`, when it first creates `_texture`, assigns the texture and the flipping scale and offset to each entry. The name is simply misspelled. Because the field is private, renaming it to `materialList` only touches this class: the declaration, the add and remove calls, and the two foreach loops.

I am renaming the field outright rather than adding a correctly spelled alias or wrapper. Nothing outside the class can see the field, so a compatibility shim would only add noise. The public methods `addMaterial` and `removeMaterial` keep their names, so callers are unaffected. I still need to check that nothing reaches the field by name through reflection or a string, though that seems unlikely. No test is needed beyond confirming the class compiles and that materials still receive and lose the texture as before.